In the SCF member-data editor, opening the SCF calculation form loses work. Any rows I have edited but not yet confirmed with Done are never passed to the calculation form, and the list is refreshed straight away instead of after I finish calculating, so calculated results never show up. Separately, a section name with an empty node is accepted. The calculation should see my current edits, and the list should show its results once that form closes.

Today the list view is the working copy, and ScfList only changes through UpdateData on Done or on a confirmed Cancel. The calculation branch builds FrmScfCalculation from ScfList, so it gets the stale committed data. It then calls fsc.Show(), which is not modal, and calls RepopulateData() right away. That reloads the grid from ScfList before the user does anything in the calculation form, which throws away unsaved edits. It also means any SCFs the calculation writes back never reach the grid. The fix is to commit pending edits first: if IsDataChanged() reports a change, call UpdateData() before building the form. Then refresh on FormClosed instead of after Show. ShowDialog would be simpler, but the form is deliberately modeless, so I keep Show and subscribe to the close event. The handler checks IsDisposed, because this editor may have closed first.

IsDataChanged dereferences ScfList.Count. A null ScfList would throw, so it should return false in that case. The class summary must now name this third path into UpdateData.

In name validation, the existing comment says empty member or node text yields "-" or "a-". The length check alone may not catch an empty node when the member name is long, so I also reject a blank cmbNode.Text after trimming. Tests should cover: edits reaching the calculation form, the grid refreshing only when that form closes and not after the editor is disposed, a null ScfList, and an empty node being rejected.